Two editing paths lose or mishandle user input. In the matrix tree, changing an existing matrix's number through Edit to a number another matrix already uses, even one under a different subject, must be refused with "Mã ma trận đã có rồi!", and the stored number must stay the same. In the question editor, if the user leaves with unsaved edits, chooses to save, and the save is refused (the "chỉ nhập được 100 câu hỏi" limit), the window must stay open so the edits are not lost. Both behaviours need regression coverage.

The existing matrix test adds a subject through mnuitAddSubject_Click, reads the new MatrixID, and then goes on to edit it. I want to check duplicates in that same flow, before the later edit. I create a second subject with a matrix numbered `other`, select the first matrix with FindNodeAdv(id), and drive the edit dialog: set txtNbr to `other` and press bnOK_Click. The Dialogs helper records the messages shown, so I assert that "Mã ma trận đã có rồi!" appears. The duplicate sits under a different subject on purpose, because a check limited to the current subject is the likely gap. After that I read MatrixNbr back by id and expect the original `nbr`. I then reselect the node, since the existing step that follows depends on the selection.

For the question editor, the test already shows that Edit with a full bank is refused with the 100-question message and adds no rows. The exit path is different. bnExit_Click asks whether to save, and if the answer is Yes it probably calls the same save routine. I suspect the form closes whatever that save returns, so a refused save drops the user's text. The production exit handler still needs a look, so that the close happens only when the save succeeds.

In the test I answer Yes to the prompt and OK to the refusal, open a QEditor with a new QuestionID, and type a short question into the oWeb document. Then I call bnExit_Click and assert two things: the limit message was shown, and f.Visible is still true. The visibility check is what pins the fix. The message alone would pass even if the window closed afterwards.